ClosureClassification is not set up through the shared initialization path, so it misses whatever that process does for initializable entities. It should take part in it, the same way EmailNotification is being brought in, so these help desk entities are handled consistently.

Right now ClosureClassification derives from EntityBase and implements INamedEntity and IUseDeletionFilter. It is marked as an indexed component, but it does not declare the initialization contract from Renridor.ServiceDesk.Infrastructure.Core. So any code that looks for IInitializable will probably skip it. EmailNotification has the same gap and is getting the same treatment, which points to a sweep across entities rather than a one-off fix.

My plan is to add IInitializable to the class's interface list and import the Core namespace. I prefer that over hand-written setup in callers because it keeps initialization consistent and discoverable by type. I still need to check what members IInitializable requires and add them here, and confirm that initializing twice, or on a soft-deleted record, does no harm. A test should check that the entity is recognized as IInitializable and that initializing it leaves its name and deletion-filter behaviour unchanged.